When a game starts without a game save, filling in the analytics event's custom parameters fails on the missing save. The event should still go out with the chips and statistics it can report. Games played and best score should simply be left off instead of breaking the start event.

Right now the custom event data sets PARAM_CHIPS from playerGameWalletSave, then reads gameSaveData.GetGamesPlayed() and GetBestScore() unconditionally. After that it copies the entries from statisticsSaveData.BuildParametersDictionary(). If gameSaveData is null, the first call throws, and the statistics never make it into the event. I'll guard only those two parameters behind a null check and leave the rest of the event as it is. I won't write a default such as 0, because it would be indistinguishable from a real new player in the analytics. Leaving the keys out makes the gap visible. I'll extend the existing comment about the count including the just-started game to say that both values are omitted without a save.

The wallet and statistics saves get the same direct use, so whether they can also be null probably needs a look too, but that is a separate question. A test should build the event with gameSaveData set to null. It should confirm that no exception is raised, that PARAM_CHIPS and the statistics entries are present, and that PARAM_GAMES and PARAM_BEST_SCORE are absent. With a save present, it should confirm both keys appear with the save's values.